Saving an employee crashes when the employee code is not a number: only an empty box is caught. Also, the leave date is saved whenever the status was changed during an edit, not when the employee is actually set to 作废. Both need to behave correctly.

In okBt_Click the only check on codeTxt is for an empty string. Later, int.Parse(codeTxt.Text) throws on input like letters or a number too large for an int, so the form crashes. I'll switch the check to int.TryParse and reuse the parsed value for employee.Code, so there is one parse and no second failure point. The existing "请填写员工编号" warning and the focus on codeTxt now cover bad input as well as empty input. TryParse still accepts surrounding whitespace and negative numbers. That is acceptable here, but worth knowing.

The Output date is set when mode is 修改 and statusChangeFlag is true. That ties the leave date to whether the combo was touched, not to the status chosen. Changing to any status stamps a leave date. Editing an employee who is already 作废 without touching the status does not set Output. Tying it to statusComb.SelectedIndex == 3, the fourth status (作废), fixes both cases, and a comment will say why. statusChangeFlag may then be unused; that needs a look. Tests should cover three things. A non-numeric code warns and does not save. An edit to status 3 saves outputPicker's date. An edit to another status leaves Output unset.